Two behaviours of the offline mode have no test coverage. First, the incident consultation that runs against the local SQLite data ignores the chosen date range and always lists everything. It should show only incidents inside the selected period, and everything when no dates are given. Second, when a user goes back online and the server rejects the upload of one task type, the app should stay offline, tell the user, and keep what was recorded locally. We need tests that pin down both behaviours so they don't regress.

The existing offline consultation test only checks that the incident registered today without a connection appears in ConsultaIncidenciasReg. The SQLite query loops over every Cls_Item and never looks at fechaIni or fechaFin, so any period would still show it. I'm adding a period check: both dates are parsed with Variables.formatofechahora, and items whose FechaAlta falls outside the range are skipped. If either date fails to parse, nothing is filtered. An item whose own date can't be parsed is also kept rather than dropped. To extend the test, I set datepickerFechaFin to one day after datepickerFechaIni. That should give a period ending before today, assuming the start date defaults to some days back, which I should confirm. Then I wait until no visible label ends with the cold-room chapter text. I check IsVisible because rows may stay in the tree while hidden.

The second test covers the reconnect path. It registers type 31 offline, then replaces the server with a fresh one that doesn't recognise the token, so the 31 upload is rejected while the other types have nothing to send. After tapping img_usuari and btnOnline, I expect the E_INFOHeaderCambioCon alert and Variables.Conexion still OFFLINE. The Cap_Cod '101' rows with a non-empty ValorContingut must still be in SQLite.

I still need to check that the reconnect code really stops on that rejection and doesn't clear the local items. The error propagation out of SQLITEOFFLINEStandBy, which no longer gets overwritten by Variables.RESP_*, is related, so I'll look at it at the same time.